In DoOperation, the local names `ancst` and `pl` are cryptic. `ancst` holds the window returned by GetAncestor with GA_ROOT, which is the top-level root that focus, topmost toggling and the parent-walk termination all depend on. `pl` holds the placement queried to decide between maximize and restore. Someone reading the walk loops or the topmost branch has to trace back to the declarations to learn what these values mean. The names should say what each value is, so the method reads clearly. Behaviour must stay exactly the same.

DoOperation starts by asking GetAncestor with GA_ROOT for the root of the target window and stores it in a local called `ancst`. That value is used in several places. In the toggle-maximize case it is passed to SetForegroundWindow before the walk begins. Each of the three parent-walk loops uses it as a stopping condition, breaking when the current window equals it or when the current window is zero. The topmost toggle reads its extended style, calls SetWindowPos on it, and brings it to the foreground. Inside the maximize branch, a WINDOWPLACEMENT local named `pl` has its length field set, is filled by GetWindowPlacement, and has its showCmd compared against SW_MAXIMIZE.

The trouble is readability, not behaviour. `ancst` only says the value is some ancestor. It does not say it is the root, and that distinction matters, because the loops step upward with GA_PARENT while the bound comes from GA_ROOT. A reader who sees `win == ancst` could easily wonder which ancestor is meant. `pl` is shorter still and says nothing until you reach its type.

I am going to rename `ancst` to `root` and `pl` to `placement`. `root` matches the GA_ROOT flag that produces the value and the existing comment that says focus goes "to the root first". `placement` matches the WINDOWPLACEMENT type and the GetWindowPlacement call. I considered `rootWindow` or `topLevel`, but `root` is short enough to keep the long SetWindowPos line from growing and still lines up with the comments. I will leave `win`, `cmd`, `style` and `ext` as they are. `ext` is a bit terse too, but it is declared right next to its single use with an explicit cast to WindowStylesEx, so its meaning is already plain there.

The rename has to be complete inside the method. That means the declaration, the SetForegroundWindow call in the maximize case, the three `win == ancst` checks, and the three uses in the topmost block. For `placement`, that means the declaration, the length assignment, the `&pl` address-of in the unsafe GetWindowPlacement call, and the showCmd comparison. If any use is missed, the code will not compile. Since both are locals, nothing outside the method can refer to them, so no other code changes. I will check that neither new name collides with a field or parameter in scope. `root` could plausibly collide with a member name, so I need to look at the enclosing class before settling on it.

The usual edge cases still apply, and none of them change. If GetAncestor returns zero, the loops still end through the IntPtr.Zero check. If GetWindowPlacement fails, the method still returns early. The topmost branch still acts on the root, not on the walked window. Taking the address of the renamed stack local is the same as before, because it is still an unmanaged struct on the stack inside the unsafe method.

For testing there is nothing new to cover. Existing behaviour should be pinned and still pass. Maximize on a child window should climb to the root and toggle it. Minimize and close should stop at the root. Topmost should flip WS_EX_TOPMOST on the root. Toggling a maximized window should restore it. A successful build plus those checks is enough.